The order-rules data layer in the AliExpress module cannot read rules back from the settings database. Rules can be stored and deleted, but nothing returns them, so the rules screen has no list and the order-marking step cannot see which rules apply. I need a way to get the saved rules, optionally limited to one state (or all states) and to names containing some text, ordered by priority. Each rule should come back with its products, tags and notes, and with the order filter it refers to, so that callers can use the rules directly.

The OrderRulesDAL class implements IOrderRulesDAL, but for OrderRules it only has write-side operations such as delete. There is no read of the OrderRules table. Each row holds OrderRulesID, Name, State, Priority, ConditionsID, and Products and Tags stored as JSON, plus Notes. ConditionsID points to an order filter, but only by id, so reading a rule means joining that id to the filter objects. I will take those filters as a list from the caller, who probably already has them loaded, and match each rule on f.Id.ToString() equal to ConditionsID. I will not open a second store from the DAL. If the list is null, or no filter matches, OrderFilter stays null.

I want the database to do the filtering, using parameters and not string concatenation. The query is (@State=0 or State=@State), where OrderRulesState.All is assumed to be 0, and (@Name is null or Name like '%'||@Name||'%'). A blank or whitespace name becomes DBNull, so it means "no name filter". Otherwise the name is trimmed. Results are ordered by Priority. I read with a plain SQLiteDataReader and the by-column-name reader helpers. I assume GetString returns null for a DBNull column, so Products and Tags fall back to the text "null" and deserialize to null lists instead of throwing. Any failure goes to StaticConfiguration.DatabaseShowMessage with the settings DB path and is then rethrown, the same way the other methods here report errors.

The new method name has to match what the interface declares, spelling included. After the change the JSON.GTA.BasicLibrary.DBHelper import looks unused. I still need to check that the file builds without it. Tests should cover these cases: All returns every state, and a specific state returns only its rows. Partial and trimmed names match, and a whitespace name matches everything. The results come back in priority order. The filter is resolved by id, and is null when the filter list is null. Null Products and Tags columns give null lists.